The Edenview home never tells the shared page state which tile has focus or which show mode it was opened in. Because of that, sidebar focus and auto-hide cannot follow the home's focused tile, and rules that depend on the current mode see a stale value on partial shows. The shared state should track both.

Right now the controller builds the HomeController with the view model and layouts and then does nothing with its focus changes. HandlePartialKey logs the entry point and mode and then only calls partialUIController.OnShow(), so the mode is dropped. Shared code such as the page's focus handling reads CurrentState.CurrentMode, for example to compare it with SHOW_VIDEOSCREEN. The auto-hide logic restarts when the focused tile changes, so it needs CurrentState.FocusedTile kept up to date. I plan to subscribe to homeController.ListFocusChanged and map (group, item) to a tile through viewModel.GetTileViewModel. That lookup returns null when the indices are out of range, so I use ?.Tile, and an invalid position clears the focused tile instead of throwing.

The other option is pushing focus from inside HomeController, but a single handler in the controller keeps the state wiring in one place. I still need to check that ListFocusChanged exists with a (group, item) signature. For the mode, I set CurrentState.CurrentMode before OnShow so the show path already sees the new mode. Tests should confirm that the mode is set before OnShow runs, and that a focus change to an out-of-range index leaves FocusedTile null.